The table accessor classes take a lot of vertical space. Each one-line getter, such as TableStoreInfo's GetSheet, GetPriceTier, GetPriceTierNo and GetProductIdForIOS, spreads over four lines. That makes the files hard to scan. They should be compact and consistent, with no change in behaviour.

In TableStoreInfo each public static getter only forwards to one thing. GetSheet returns instance._sheet, and the others read one field from GetRow(tableNo). Even so, each body gets its own opening brace, return line and closing brace. With several of these in a row, the class is mostly braces, and the private GetRow helper, which is the part that actually does something, is hard to spot. The same pattern runs through the other table classes.

I'll put each trivial body on one line as "{ return ...; }" and keep the method signature on its own line above it. I could switch to expression-bodied members instead, but keeping the brace form leaves these methods looking like the rest of the code and only changes whitespace. GetRow keeps its multi-line body because it holds real logic. No callers need to change. No new test is needed, since the only thing to confirm is that the project still compiles and the existing lookups return the same values.